When the offline-authorization push server sends offline records or deletions to a lab computer or controller that is not reachable yet, for example because it hasn't booted, the records are dropped and never retried. The controller then stays out of sync until something else marks it for update. Failed pushes should be retried in a later cycle so the controller eventually gets its offline records. The integration test should show a late-starting lab computer still receiving everything.

Today SendOfflineRecords loops over controllers returned by GetNextNeedUpdateOfflineRecordEquipmentController and calls AddOfflineRecord, SendOfflineRecord, AddDeleteOfflineReocrd and SendDeleteOfflineRecord. Each call reports isSended and isSuccessed, but nothing checks them. Fetching the next controller probably clears its need-update flag, so a failed send is lost for good. I'll track, per controller, whether any step was sent but not successful (isSended && !isSuccessed). I'll gather those controllers and, only after the while loop finishes, set them back to need-update with SetNeedUpdateOfflineRecordControllerByIP using their IP and ControllerType, and log each one. I don't re-flag inside the loop because that would likely make the "next controller" query hand back the same failing controller straight away, and the loop would never end within one cycle. Deferring means the retry comes on the next cycle.

The test has to reflect this. Right now it starts the lab computer's RemoteControlServer before the loop, so a failure never happens. Instead I start SACOfflineRecordServer(100) first and sleep a second so several cycles fail. Then I start the lab computer and wait until 10001, 40001 and 40040 are authorized and 10002 is not. That proves the retry delivers both the additions and the deletion. labComputer may now be null if the test fails early, so the finally block has to guard its Stop call.